The article composition report has two problems. First, a component that has no price rows at all disappears from the listing, even though it is only meant to be filtered down to the local-currency price. Such components should still appear, just without a price. Second, the confection time is printed wrongly once it reaches a full day or more: whole days are silently dropped from the hours figure. The printed hours should include every full hour, days included, so the preparation time on the report is correct.

The component query left-joins `ArticlePrices` through `articlePricesEmpty.DefaultIfEmpty()`, so a component with no price row comes through with `articlePrices` null. The where clause then tests `articlePrices.CurrencyID == this.generalConfiguration.LocalCurrencyID`. In SQL, or with a null-tolerant provider, that comparison is false, and in memory it would throw. Either way the outer join behaves like an inner join and unpriced components are lost. I'll let the row through when `articlePrices == null` and apply the currency check only when a price exists. Moving the currency test into the join condition would also work, but the explicit null guard is a smaller change and easier to read. The select that reads price fields probably needs a look too, to make sure it copes with a null `articlePrices`. A component with prices only in foreign currencies is still excluded, as it is today.

For the confection time, `TimeSpan t` is built from `ConfectionTimeInSeconds`, and the hours come from `t.Hours`. That is only the hours component, 0 to 23, so 90000 seconds prints as 1 hour instead of 25. Using `(int)t.TotalHours` gives the whole hours with days folded in, and the cast truncates the fractional part. `t.Minutes` and `t.Seconds` stay as components, which is right once the hours are whole. I'll update the comment to say this. The 3725-second example still gives 1, 2 and 5.

Tests should check that a component with no price row still appears, and that foreign-only prices are still filtered out. They should also check that 3725 seconds prints 1/2/5 and that 90000 seconds prints 25 hours, 0 minutes and 0 seconds.